The build-out wizard has several layout and behaviour problems. In the left navigation panel, longer entries such as "Spatial and Visual Build-Out" and "Constraints to Development" are cut off. Each wizard page shows its own Help button next to the footer's Help button, which gives two Help buttons. On the Constraints and Existing Buildings pages, a layer moved into the chosen list does not appear in the grid until later. The Efficiency page should also tell advanced users that efficiencies can come from a land-use attribute. Everything should fit without crowding.

The navigation panel is 190 wide. Its bold section labels are 175 wide at x 8, and every link made by the Link helper is 170 wide at x 16. The longer captions do not fit in that space and get clipped. I want to widen the panel to 210, the section labels to 200 and the links to 192. That puts both right edges at 208, just inside the panel. The panel docks left, so widening it takes room from the wizard area. I will raise ClientSize from 800 to 900 wide. The pages then end up wider than before, not narrower. The height stays at 560.

The extra Help buttons come from the Page helper. It sets the name, caption and description of each WizardPage but leaves the page's own Help button at its default. The footer panel already has a Help button, so every page ends up with two. All pages go through Page, so the simplest fix is to set HelpButtonVisible to false there, with a short note that the footer owns Help. I prefer this to hiding the button page by page, because any page added later through Page gets the same setting. I still need to check that no page is built without Page, and that nothing else relied on the page-level Help button.

On the Efficiency page I want a hint, hidden by default, saying that efficiencies can also be read from a land-use layer attribute through Use Attributes on the Density Rules page. It goes below lnkEfficiencyValues, which ends at y 298, so I start it at 302 and make it 30 high so the sentence can wrap. It starts hidden like the other advanced hints. The code that shows the advanced controls still needs a look, probably where lblAdvancedInfo4 is made visible, so that this hint appears together with them.

On the Layout page, lblAdvancedInfo4 and lnkRandomGridFollowRoad sit at y 290 and 310, just under the buttons at 256. That looks cramped, so I move both down by 16, to 306 and 326. They keep their order and the same gap between them, and the link still fits above the footer. I should confirm this on screen rather than assume it.

The layer grids have a separate cause. At load, grdConstraintLayers and grdBuildingLayers are bound once to _constraintLayers and _buildingsLayers and never rebound, so a layer moved in does not show at once. The rule grids already use a pattern for this: wzdBuildout_BeforePageSelect binds the grid of the page being opened and unbinds the others. I will add wzdConstraints and wzdExistingBuildings with their grids to that table, binding each one to its own layer list instead of _landUseRules. I will also drop the binding at load. Then I hook ListChanged on both lists so the grid rebinds when the list changes. The rebind does nothing while the grid has no DataSource, so a hidden grid is left alone, which matches the idea behind the page-select code.

A test should open the wizard and check that every link and section label shows in full inside the panel. It should confirm that each page shows exactly one Help button, the footer's. It should check that the efficiency hint starts hidden and appears with the other advanced controls. On the Layout page, the moved hint and link must not overlap the Import button. Finally, moving a layer into either list while its page is open should show up in the grid at once. The grid of a page that is not open should still have no binding afterwards.